The IL2CPP wrapper methods no longer compile: every call to IL2CPP.il2cpp_runtime_invoke passes its exception argument as `ref`, and the runtime invoke method does not accept that. The generated bindings in the FeScript module, the DalraDor2 module, the ProtoBuf types and elsewhere need to build again. Native exceptions must still be rethrown as managed exceptions after each call.

Each wrapper sets up an exception pointer, either as `default(IntPtr)` or as `IntPtr.Zero`. It passes that pointer by `ref` into il2cpp_runtime_invoke. Then Il2CppException.RaiseExceptionIfNecessary checks it. The invoke method probably declares this parameter as `out` now, so every `ref` argument fails to compile. I'll switch each call site to `out __exception` or `out __exc`. In this file that means the constructor and ResetSetting. The same goes for the static Create, AddTask, the StepSaveData accessors, the ProtoBuf constructors and the IExtension methods in the other files.

I could have added a `ref` overload or a shim on the IL2CPP side. That would just hide a mismatch that every generated call site shares, so I won't. With `out`, the callee must assign the value, which means the existing initialization becomes redundant. It is harmless, though, so I'll leave it. The receiver and params handling, the null-result checks and the exception check all stay as they are. A build of the whole project is the main test. A runtime check should confirm that a native exception thrown during invoke still surfaces as a managed one.